The view code in this dialog is noisy and hard to read. It writes out `System.Windows.Media` in full for types that a using directive could cover. A `DockPanel` is named `bottomGrid`, and the "don't show again" handler keeps its value in a local called `val`. Other views and the theme helpers have the same problems: single-letter names, casts that do nothing, and full namespaces. I want these cleaned up so each name says what it holds and the type names are short. Behaviour must stay exactly the same. It matters because clear names make later edits safer.

This dialog builds its layout in code. The content `StackPanel` gets its transparent background from `System.Windows.Media.Brushes.Transparent`. That background keeps the empty areas hit-testable, so the frameless window can be dragged from anywhere in them. The icon image gets high-quality scaling through `System.Windows.Media.RenderOptions` and `System.Windows.Media.BitmapScalingMode`, both written out in full. The bottom bar puts the "Got it" button and the "don't show again" checkbox in a `DockPanel`, but the variable holding it is called `bottomGrid`. The comment next to it talks about docking and `LastChildFill`, so the name contradicts the code.

In the checkbox handler, the `IsChecked == true` result goes into `val`. That local is then compared with `HidePinToTaskbarPrompt` and assigned to it. The name says nothing about its meaning. Nothing here is broken. The cost is only in reading the code.

My approach is to rename and shorten things, with no change to structure. `bottomGrid` becomes `bottomDock` and `val` becomes `hidePrompt`. The three fully qualified media references become `Brushes`, `RenderOptions` and `BitmapScalingMode`.

The short names only work if the file imports `System.Windows.Media`. I need to check the using directives at the top and add it if it is missing. I also need to check for clashes. `Brushes`, `Image` and similar names exist in other namespaces, such as System.Drawing if it is referenced. An ambiguous or wrong binding would either fail to compile or pick a different type. If a clash exists, I would add a targeted alias rather than go back to full names. The file probably already uses `Brush` or related types unqualified, but I still need to confirm that.

I could also restructure the bottom bar or pull the handler out into a helper. That would go beyond a readability pass and risk changing behaviour, so I am leaving it. The docking order and the handler logic stay as they are. The button is docked right first and the checkbox fills the rest. The handler returns early when there is no config, writes only on a real change, and saves with `Save(false)`.

The same kind of cleanup belongs in the other files. In the navigation view, `g` becomes `grid`, `volScroll` becomes `scroll` and `v` becomes `content`. In the theme helper, `ToolTip`, `ContextMenu`, `MenuItem`, `ResourceDictionary` and the input types lose their namespace prefixes, and `AppsUseLightTheme`'s local gets a real name. The settings view drops its redundant `(object)` and `(Brush)` casts. That view also has a hard-coded version string in the up-to-date message, which should be replaced by the shared version display. In each file, I need to check that the imports resolve to the same types as before. In particular, `ToolTip` must not resolve to a WinForms type.

There is no new behaviour to test, so a clean build is the main check. A behavioural test could pin down that ticking and unticking the checkbox still flips `HidePinToTaskbarPrompt` and saves only when the value actually changes.